Saving settings fails when a file's name, without its extension, has 16 or more characters. The name goes into a fixed 16-byte field, and the longer name makes the save throw an ArgumentException. Long names should be written truncated to fit the field so the save goes through.

The code takes the file name without its extension and appends a terminating zero. It casts each character to a byte, keeping only its low 8 bits, and copies the result with BlockCopy into a buffer sized by MaxByteBuffer, which is 16. A name of 16 or more characters produces 17 or more bytes, and BlockCopy rejects that with an ArgumentException. I want to cap the sequence at MaxByteBuffer before turning it into bytes. Names of 15 characters or fewer keep their zero. Longer names are cut to 16 characters and lose the terminator. The reader probably stops at the field width, but I still need to confirm that.

I could instead reject long names up front, but a silent cut matches a fixed-width field and keeps the save working. I will update the comment next to the code to match. Tests should cover a 15-, 16- and 20-character name. Each should copy without throwing and yield exactly the expected bytes. The 15-character case should end in a zero, and the other two should hold 16 non-zero bytes.